If a device scan fails with an unexpected error, such as the WMI query throwing a COMException because the RPC server is unavailable, the scanner stays marked as scanning and later scans do nothing. A failed scan should report its error and leave the scanner ready to scan again.

Scan only runs when IsScanning is false. Inside the lock it sets IsScanning to true and queries Win32_PnPEntity. The only failure it handles is ManagementException, which falls back to the root\WMI MSSerial_PortName query. Anything else, like a COMException from an unreachable RPC server, escapes the method. The flag is probably cleared only on the normal path, so after such an escape it stays true. Every later Scan call then skips its body, and the scanner stays stuck.

I could add COMException to the catch. That would hide a real failure and would not cover other exceptions. Instead I let the exception reach the caller and wrap the locked section in try/finally, so IsScanning is always reset. The existing ManagementException fallback keeps working as it does now.

The test makes the Win32_PnPEntity table throw a COMException and checks three things: Scan rethrows it, IsScanning is false afterwards, and once the failure is cleared a second Scan finds COM38.